Several repository methods store a query result in a throwaway local variable (x, res, result, response) and then return it on the next line. This adds noise and makes the methods harder to scan. Each method should return its query result directly, with no change in behaviour.

In the shipping-address count, the filtered branch builds a Where over client.FkShippingAddresses, calls Count(), stores the number in x, and returns x on a separate line. The variable is never read anywhere else. The same pattern appears in the site and MIS-integration repositories with res, result, response and misIntegrationAssociations. I want each of these to return the expression directly. The filter logic stays as it is: the parenthesised OR group over the name, firm, address, zip, zip4 and phone fields, combined with sa.Type == type. The existing comment about the Type check still applies.

Because the value is only moved, not transformed, I keep every ?? fallback, Include and ordering exactly as it is. Behaviour does not change, so existing tests should still pass. A count test that checks a filtered match respects the type restriction is worth having to confirm that. Other repositories with the same pattern probably deserve the same treatment later.